The game's command-driven tests repeat themselves. Each test class carries its own copy of the code that splits a run's output into the screens printed by each `show`, and the long command sequences that reach the demo's battle or its first super-cannon charge are typed out again in every test that needs them. The two tests that check building parts turn and textures scroll differ only in their part names, wait and marker. This makes the tests hard to read and easy to let drift apart. I want the shared pieces written once, with each test's behaviour and assertions kept as they are.

In the intro and demo tests, a private `Screens` cuts the output into a `List<string>`. It finds each "scene: " with `IndexOf` and takes the text up to the next one. The quest/shop and base-economy tests each have their own `Screens`, which splits on "scene: " and puts the marker back, and the quest/shop tests also carry a regex-based `Resource`. The copies behave much alike, because text before the first "scene: " is dropped either way. They still exist in several places, and every test is bound to whichever copy its class happens to hold.

Those copies should go, and a single `GameRun.Screens` that returns a `string[]` should replace them. Here that means each `screens.Count` becomes `screens.Length`. The assertions on screen contents stay exactly as they are. Only the way the screens are obtained changes.

The bigger problem is the command prefixes. "wait 70", "tap ResBase", "wait 46" and the quick menu's battle click appear in the portal test, the super-cannon test and the report test. The last two also share "wait 15", "click BattleGUI/log/startAnyway" and "wait 10". I'll name these once, as `ToDemoBattle` and `ToDemoFight`, with `ToDemoFight` built on `ToDemoBattle`. `GameRun.Play` takes a string per command today, so a prefix has to travel as a single argument. The cleanest way is a `GameRun.Steps` that joins several commands into one string, which `Play` then probably splits apart again. I prefer that over concatenating arrays, the route the old `Commands` and `Run(string[] start, ...)` helpers in the other classes took, because a joined step can sit anywhere in a `Play` call next to plain commands, and steps can nest. The battle-camera test uses the full game's warning path ("gui BATTLE", the WarningFlashGUI battle click, "wait 12"). That path is common to the battle tests as well, so it belongs in `GameRun` as `ToBattle`, alongside `ToWarning`, and not in this class. The joiner must leave the order and timing of the commands untouched. Otherwise every timed assertion downstream shifts.

The building-parts and texture tests build the same list in both: "wait 70", a show per part, a wait, a show per part. Each then asserts two sightings per part and a change in the numbers after a marker. `AssertEachChanges(parts, wait, marker)` holds that shape once. The rotation test passes "wait 1" and " rotation", and the texture test passes "wait 0.1" and " offset". The helper keeps `Assert.Equal(2, seen.Count)`, so a part that is missing or shown twice still fails loudly instead of comparing the wrong pair.

The other test classes change the same way, each replacing its own screen-splitting helper (`Screens`, or `Screen` in the battle tests) with the shared one. The quest/shop tests use the shared `Resource`, and the battle tests turn their `Fight` array into a joined step. The demo battle's return to Demo Kick belongs with the demo tests, and the battle tests' summary should say so. I still need to check that `GameRun.Resource` matches the quest/shop regex exactly. There the value is the text after `resourceAmount` or `btnText` on the line following the resource's name.

No new behaviour is being tested. What has to hold is that every refactored test still asserts the same things on the same screens after the same command timeline. The screen counts (5, 6, 6, 4, 3, 2, 4) and the per-object sighting counts should still come out as before. If the demo battle's timeline shifted even slightly, the portal and wreck sightings or the planet's slowed turn would show it first. Running the whole suite before and after is the check.